The rocket's landing celebration window is a bare number buried in the HUD state expression, so its meaning is unclear and changing it means hunting for the literal. It should be a named value with exactly the same timing the player sees today.

Right now `Celebration` is filled with `runtime.LandingMessage(rocket)` only when the rocket is landed, `rocket.Time - rocket.TouchdownTime` is under 5, and `rocket.LastFlightSeconds` is at least 3. Otherwise it is the empty string. The 5 is the number of seconds the message stays up, but nothing in the expression says so. I am already giving these sessions' constants names that match what they mean. The same pass returns the 16384 road-coordinate shift to a literal, because it had been borrowing a JSON byte limit's name, and it gives the 1 MiB own-collider bound its own name. So this value gets a name that describes a duration: `CelebrationSeconds`.

The constant has to be 5, and the comparison stays strict less-than, so nothing the player sees changes. Where it is declared in the partial class still needs a look. I'm leaving the 3-second minimum flight as it is for now. A test should check three cases: the message appears just before 5 s after touchdown, it is empty at exactly 5 s, and it stays empty after a flight shorter than 3 s.